The namespaces these projects share have been reorganised. Code that used to live under the VelsaTix root, such as the data-access layer (TelneNo), the export helpers (AlleVan) and the application context in MelveZo, now sits in its own namespaces. The translation class in MelveZo still spells out the old VelsaTix-prefixed paths, so it no longer resolves against the new layout and the project will not build. The references need to point at the new namespaces. Loading, exporting, importing and copying translations must behave exactly as before.

The translation class sits inside `namespace MelveZo`. Throughout, it names its collaborators by full path: `VelsaTix.TelneNo.Query`, `VelsaTix.TelneNo.QueryFactory`, `VelsaTix.TelneNo.DbObjectFactory`, `VelsaTix.TelneNo.QueryTransaction`, `VelsaTix.AlleVan.ExportDataTable` and its row and cell types, and `VelsaTix.MelveZo.AppContext`. These appear in the private `TranslationItem` struct, in `Load`, in the export path (`Export`, `GetExportDataMain`, `GetExportDataPlugIn`), in the import path that builds a `QueryTransaction`, and in `CopyFrom`. Under the reorganised layout those paths probably no longer exist, so every one of these references breaks.

The cause is purely structural. The same move shows up elsewhere. The language class switches its base class and its `DbObjectComposite` references to `TelneNo.*`. The cache helpers switch to `TelneNo.Query` and `WeldeTra.TalraRel`. A file that imported `VelsaTix.MelveZo` drops that using. A class in `VelsaTix.Security.Cryptography.MoonWalk` now aliases `Converter` and `MathUsefull` from `MelveZo`. So the job here is to shorten each qualified name so it resolves from inside `MelveZo`: `TelneNo.X`, `AlleVan.X`, and a bare `AppContext`, since it now lives in the enclosing namespace.

I could add using directives for `TelneNo` and `AlleVan` and drop the qualifiers entirely. I prefer to keep the short namespace prefix. `Query`, `ExportDataCell` and `DbObjectFactory` are generic enough names that leaving the origin visible at each use helps readers. Keeping the prefix also matches how the sibling files are being rewritten, and keeps this a mechanical rename with no chance of a bare type name binding to something else. Aliases like the ones the security class uses make sense there because that file lives in a different namespace tree. Here they are unnecessary.

There are a few resolution edge cases to check. `AppContext` unqualified inside `namespace MelveZo` should bind to `MelveZo.AppContext` before anything imported by using directives. That matters because `System.AppContext` exists on newer frameworks. I still need to confirm this file has no alias or nested type called `AppContext`. For `TelneNo.` and `AlleVan.`, lookup first tries `MelveZo.TelneNo` and `MelveZo.AlleVan`. If either of those exists, the name would resolve to the wrong place, so I need to check that nothing in `MelveZo` shadows them. `Converter` and `Zipper` are already used unqualified here and stay as they are.

Behaviour must not move. The insert and update queries against `AV_Translation` should stay the same, including the group id flagged as auto-increment before the update and the key passed through `FormatString`. The export sheet layout stays the same: title and version on row 1, headers on row 3, data from row 4, forced-text cells, and plug-in 0 named SyvonixVista. The calls to `ReloadTranslations` after import and copy also stay. Only the names change. Other files in the project that still say `VelsaTix.TelneNo`, `VelsaTix.AlleVan` or `VelsaTix.MelveZo` need the same treatment. A search for the old prefixes should come back empty once this is done.

Verification is mainly a clean build of every project that references these namespaces. Beyond that, a test should pin down that an export-then-import round trip for a language produces the same `AV_Translation` rows. The xls should keep its row layout and text-typed cells, and `CopyFrom` should still duplicate every row under the target `LanguageId`. That would catch any reference that now binds to an unintended type.